When a server request fails because no server answers, or because the server no longer recognises the player's session, the game only logs a warning and passes the error to the request's own error listeners. The player sees nothing that explains the failure and has no way to recover. The game should react to these two cases by showing the matching popup: "LostConnection" when no server is reached, and "RuptureSession" when a logged-in session is rejected. Each popup should offer a reconnect that logs in again, so the player is not left stuck in the hall or in a slot.

Today the handler builds the request on the main thread. It picks the session-token credential if `session.IsLoggedIn` is true and the plain credential otherwise, then runs `Send` on a background thread through `Loom.StartSingleThread`. Every failure in `Send` goes to `NotifyError`: a transport exception, a parsed server error, or an unreadable answer. `NotifyError` logs the failure and calls the error listeners, and nothing else. No part of it knows whether the failed request was made inside a session, and that is what the decision depends on.

A 401 only means a broken session if the request carried the session token. A 401 on the plain login credential is an ordinary auth failure, and a login screen has to handle it, not a "session interrupted" popup. So I capture `inSession` on the main thread at the same moment I choose the credential, and pass it through `Send` into `NotifyError`. I don't re-read `session.IsLoggedIn` later on the worker thread, because the state may have changed by then and it would no longer describe the credential that was sent. For a lost connection, I take a `WebException` whose `Response` is null to mean no server replied. A `ParseResponseException` with `ServerCode == 401` plus `inSession` means the session is broken. Any other error stays as it is. The error listeners are still called in every case, so existing callers keep their behaviour.

The popup has to open on the main thread, so I dispatch it through `Loom.DispatchToMainThread`. Inside that call I set `SessionData.Instance.InvalidSessionType` and open the popup named after the enum value. I guard on `PopupManager.Instance` being non-null, because a scene with no popup manager can't show anything. This depends on prefabs named "LostConnection" and "RuptureSession". Each one needs a `Reconnect` component and an icon that follows the type, and the test host has to register them. `PrepareApplication` probably also needs to close popups before it loads the next scene, so a "LostConnection" shown at startup doesn't stay open after a reconnect succeeds.

Tests should cover three cases. First, a server that is stopped at startup opens "LostConnection" with the type set. Second, sessions closed on the server side produce "RuptureSession" with the broken-session icon after a focus refresh. Third, clicking reconnect makes a new init-session and users/info call, and leaves no popup open. Login call-order assertions may need to tolerate users/info and config/ftp going out in either order.